On the trade (销售) order page, a clerk may scan several articles' 货号 into one order, but only a single sized article per order is covered today, so a second article does not reliably come out right. When a second article with sizes is scanned, the size dialog should offer that article's own sizes. The size typed there should become its own line, with the depot's stock for that size and the dealer's price for that article. The order amount, the saved order and what the dealer owes should all include both articles.

The trade-page test covers only one article. It scans the shoes, answers the ChangedTradeQty dialog with 5 of size 42, and checks a line of 5 at 108 with an order amount of 540. After saving, it checks a single OrderList entry for 休闲鞋 and a dealer balance that grows by 540. A second 货号 is never scanned, so nothing pins down what happens when the dialog opens a second time for another article on the same order.

I want to cover that path: a second article with its own sizes, entered after the first line already exists. The page code needs checking so that the dialog is built from the scanned article's own sizes and the chosen size becomes a new line. That line has to carry the article's own product code, the depot stock for that size, and the price at the dealer's agio. The running amount must add to the first line, and saving must store both lines. I will make those changes in the page and its helpers, which are not in this test file.

For the fixture I create sandals, 货号 B2002, commodity 凉鞋, trade price 50, in two sizes, 38 and 39. I create them by posting to PurchaseSellOrder_CreateUpdateProduct and read back the two ProductCodeIds. Then a made StockOrder from UpDealerId 2 into DepartmentId 2 brings in 6 of each size, so the depot has stock to report. Using the real product and stock endpoints is better than faking rows, because the page reads the same data the live system does.

The dialog handler now has to tell the two dialogs apart. I check whether gridView1 has a column named "42": if it does, it is the shoes' dialog and I type 5 in 42. Otherwise it is the sandals' dialog and I type 2 in 38. The handler sets asked only for the shoes, so the existing check that the shoes' dialog appeared keeps its meaning. A column-name check is an easy hook, and it needs nothing extra from the dialog class.

After scanning B2002, the test should pin down four things. There must be exactly one row after the shoes, and it must carry sizes[0] (size 38) with Qty 2 and OrderQty 6, the depot stock. The size 39, where nothing was typed, must not produce a row. The order amount must become 630, which is 5 × 108 plus 2 × 45, and 45 is 50 at the dealer's 0.9 agio.

After saving, the stored order should have state 2, SaleOrderId 0, Qty 7 and Amount 630. Its lines should list 休闲鞋 and then 凉鞋 in that order, and the dealer's balance should rise by 630 instead of 540. The existing checks on the grid clearing and on the next order taking its own dealer and depot stay as they are.